When no transaction is active, the data-reader query method hands back a reader whose connection has already been disposed, so callers cannot read any rows. The reader should stay usable and its connection should be released when the caller disposes the reader.

Right now, outside a transaction, the method opens its own connection, runs ExecuteReader, and then a finally block disposes that connection before returning. The reader comes back tied to a dead connection. Inside a transaction it works because the transaction's connection stays open. Disposing in finally is wrong for anything that returns a live reader. So I pass CommandBehavior.CloseConnection when this.trans is null, letting the caller's disposal of the reader close the connection, and CommandBehavior.Default otherwise so the transaction's connection is left alone.

The finally becomes a catch that disposes only on failure, when there is no transaction and connection is not null, since the failure may happen before it is assigned, then rethrows. The other reader method in the project has the same pattern and needs the same fix. A test should read rows from a reader obtained outside a transaction, then check the connection is closed after the reader is disposed, and that a transaction's connection stays open.